The main form's code is hard to follow because of its naming. The currently selected tree node and its parsed info sit behind two cryptic fields used across every partial-class file. Local lists and counters have meaningless or misleading names: the counter behind the "成功插入…行" message is called a failure count although it counts successes, and the "updated rows" counter has an unrelated name. Several return values are stored in variables that nothing reads. I want clearer, consistent names and no unused locals, with exactly the same runtime behaviour.

The form is a partial class spread over several files, and nearly every menu handler starts from the selected node. Today that is `FFCurrTN`, the `TreeNode`, and `FFtn`, which carries `strFullPath`, `compFullPath`, `CompID`, `bIsCompany`, `bIsType`, `strTbdat`, `strDotdat` and so on. The `FF` prefix tells a reader nothing, and `FFtn` looks like another tree node when it is really the info wrapper. I'm renaming them to `CurrTN` and `CurrTNInfo`. That pairing makes the link obvious: one is the node, the other is the parsed info for that same node.

The line `this.FFCurrTN = this.FFCurrTN;` carries the comment that it re-reads the current node's path after a rename. So `FFCurrTN` is probably a property whose setter rebuilds `FFtn`. I'm keeping it as a property and changing only its name. The declaration and setter live elsewhere in the project and still need the same rename. I also need to check every other file in the partial class for leftover references, including event wiring.

Inside the handlers there are local names that mislead. Two handlers build an `ArrayList aaa` of company nodes: either every second-level node under `tv1List`, the single current company, or the children of a type node. It becomes `compNodes`. In the upload loop, `iFailure` is incremented when the web service returns something other than "0" or "-1", which is the success path, and the final message reports it as successful inserts. The number shown is right; only the name was wrong, so it becomes `iSuccess`. In the `createWebDBRef_Two` handler, `iRoses` is passed by ref and shown as "更新了…行数据", so it becomes `iUpdate`. I'm only renaming these. I'm not changing what gets counted or how the result codes are read.

Then there are locals that are assigned and never read: `iff` and `ifg` from `dbtool.WriteFile` and `dbtool.Excute`, `oor` from the `refreshCompTree` web service call, and `CurrGridV1` in the grid-building loop. For the first three, I'm dropping only the assignment and keeping each call as a standalone statement, because the insert, the timestamp update and the tree refresh are the whole point of those lines. `CurrGridV1` only reads a cell's `Value` inside the row loop, so removing the whole statement should not change anything. I'd still glance at it to be sure nothing relies on that read.

I considered wrapping the pair in a small accessor, or passing the node info into each handler as a parameter. Both would touch method signatures and control flow across many handlers, and that is harder to review than a pure rename. A straight rename keeps each handler's logic identical, and a rename-only change is easy to confirm by reading. Structural cleanup can come later once the names make the code readable.

The check that matters is that the project builds with no remaining `FFtn` or `FFCurrTN` references anywhere in the partial class. After that, a quick manual run of a few handlers should give the same results as before. The batch company upload should report the same insert count. The per-company sync should report the same insert, update and failure counts and still refresh the web tree when inserts happen. The node rename path should still refresh the current node's path through the property setter. Any string built from `compFullPath`, such as the `tvv6.mdzip` target, must resolve exactly as before.